The application detail page can throw when the returned detail has no entries, or when the video request returns something other than "404" but its `p` list is missing. The page should open cleanly with whatever data exists, not fail on a missing list.

In UserControl_Loaded, a preset Model counts as usable as long as Model and Model.info are non-null. The code then takes the first `p` entry as the current detail. If `info.p` is null or empty, that access fails, and the detail request that normally fills the page is skipped. In the video callback, any rtn other than "404" is treated as a real video list, and the list is sorted by spid. A response that lacks `info.p` then dereferences null. Other parts of the plugin now retry failed server and category requests instead of caching them, so partial or error responses probably reach this page more often.

I am widening the preset-model check to also require a non-null, non-empty `p`. With that check, an empty preset falls through to the normal request path. For videos, I also require `info.p` to be non-null. A null list then takes the "404" path, so the thumbnails show pictures only, numbered from 1. I have not added a separate null check on `info` itself in the video branch. It still needs a look whether `info` can be absent.

Tests should cover:
- a preset Model with an empty `p`, which should trigger the request;
- a non-"404" video response with a null `p`, which should produce picture-only numbering.